The UI tests have no coverage of the pet menu reached from the Character page. A player should be able to pick the pet box on that page, open the pet menu, go to its feed page and feed pet food, with the pet's stat progress and bonus rising as expected. Nothing checks that today, so a regression in menu navigation, category filtering or feeding would go unnoticed. I want a test that walks this path with real key presses. I also want the test teardown to leave the next test with working input after a shop or pet menu was open.

The test class already drives the game through key presses and a host that can run code on the game thread and wait for frame conditions. Other tests cover Character page tabs such as System. Nothing exercises the pet box. I set up the state the way the game does rather than building a PetInfo by hand. I give four `_Misc_DamagePetFood` through `_Item_PickUp`, spawn a Rabbi next to the player and run `_Enemy_TurnEnemyIntoPet` on it. Then I read back `xEquipment.xActivePet` so the pet object is the real one.

For navigation the path is Escape, Z, Down, Right, Z. Then I wait until `xShopMenu` is in menu, `bIsPetMenu` is set and `iOpenCloseCounter` is 0, so presses don't land during the open animation. Z opens the feed page, and I wait for `enCurrentMenu == Feed` the same way. The first category is HP, and there is no HP food, so Z there must not open the content window. That is a useful negative case for the category filter. Two Downs reach the third category. There the content window opens with exactly one entry, the damage food stack.

Four Z presses should each feed one item. The test pins the inventory amount at 0 and the damage level at 1 with progress 2. My reading is that 4 × 3 points means one level plus 2 left over. It also checks that the damage bonus is above zero, so levelling actually gives the stat. I compare the inventory amount, level and progress as a single tuple so that one failure shows all three values.

Teardown needs care. `ExitShop` locks the game's buttons via `iMenuExitLock` until its input sees them released, and only a frame of play gets there. If the quit to main menu happens in the same frame, the lock carries into the next test and eats its first press, so its Escape opens nothing. So in the shared quit helper I split the work: close shop and dialogue, advance one frame, then do the rest of the quit. That is simpler than clearing the lock directly, and it stays on the game's own input path.